When a DWA document puts its elements in a namespace, the conversion to Isybau finds no "HG" or "KG" elements and no fields, so the output comes out empty. Namespaced DWA files should convert the same way as files with no namespace.

At present `FromDwa` clears the root element's attributes on the assumption that this removes the namespace, so the later "HG" and "KG" lookups can match by bare name. It does not work that way. In `XmlDocument` every element keeps the `NamespaceURI` it was parsed with, so removing the xmlns attribute changes nothing for name matching. A document with a default namespace therefore matches nothing, and the field lookups in the loaders, which probably also use bare names, fail as well.

I could thread an `XmlNamespaceManager` and the existing `ns` prefix through every lookup, but that touches each loader. Rewriting the document once at the entry point is cheaper. When the root has a non-empty `NamespaceURI`, I parse `OuterXml` into an `XDocument`, drop the namespace declarations on all descendants, set every element name to its `LocalName`, and reload `doc`. Documents without a namespace skip this step. Tests should cover a default-namespace file and a file with a prefixed namespace, and check that both give the same HG/KG output as the plain version.